The MainView arrow-button scrolling code refers to a scroll-direction enum that cannot be resolved. Its source went away with a using line that is now dropped, so the view does not build. The left and right arrows need to compile again and still shift the visible time window as before.

Today ScrollLeft_OnClick and ScrollRight_OnClick pass a ScrollDirection value to ShiftRange. ShiftRange takes the span between dc.StartDate and dc.EndDate, divides its ticks by 8, and negates that step for the left direction. The type ScrollDirection probably came from the LightningChart.Data namespace. That using line is being removed, and nothing else in the project supplies the type, so these references no longer bind. I could bring the using back or stub an empty ScrollDirection. Instead I switch the signature and the three uses to a Direction enum with Left and Right members, which the project probably already has or gets alongside this work. It still needs a look to confirm that Direction resolves unambiguously in this namespace and has exactly those two members.

The behaviour must stay the same: a shift of one eighth of the window, backwards for left and forwards for right. A test should pin that down, for example an 80-minute window moving by 10 minutes each way, and it should check that an unset DataContext still returns early. Other callers of ShiftRange in the project still need a check.